The method that opens a password-protected Excel workbook reads, unscrambles and loads the file inline. Other places in this file probably need the same logic. I want one shared way to open these workbooks so every caller behaves the same, with no change in results.

Right now the method reads every byte of filePath. If passWord is not null or whitespace, it runs the bytes through XorEncodeTools.EncodeBytes with that password. It then wraps the result in a MemoryStream, creates a C1XLBook and loads it as FileFormat.OpenXml. Only after that does it close the stream. If Load throws, the stream is never closed, so the cleanup depends on the happy path. Repeating this sequence is how behaviour drifts between callers. I am replacing the inline block with one call to a DecryptExcelFile(filePath, passWord) helper in this file, and that helper has to keep the same whitespace-password rule.

I keep the surrounding try and catch (Exception), so a missing or corrupt file still lands in the existing fallback. The helper should close its stream on both success and failure. I also need to check that it returns a loaded C1XLBook and not a stream. Tests should cover three cases. A plain file with a blank password must load unchanged. A file scrambled with a real password must load to the same sheets as before. A damaged file must still reach the catch branch and not escape as an exception.